When a page navigates to a local file path, the app currently hands it to the operating system, which opens or runs it, so a clicked link can launch a script on the user's machine. Local file addresses should not be handed to the system at all, and the in-app navigation should still be blocked.

Right now `SistemeVer` returns false for http, https, about, blob and data. Any other absolute URI goes to `Process.Start` with `UseShellExecute = true`, and the method returns true so the navigation is blocked. A bare absolute path like a temp-directory `.sh` parses as a `file` URI. That means it falls into the same branch as mailto: and tel:, and the shell is asked to open it, which for an executable script can mean running it. I will keep the return value true for file URIs so the navigation is still cancelled. The only change is that the `Process.Start` call is skipped when `u.IsFile`. Adding "file" to the list that returns false would be wrong, because then the WebView would go on to navigate to the file.

The test in `PencereTestleri` should write an executable script that touches a marker file. It should then check that `SistemeVer` still returns true for that path, wait briefly, and confirm the marker was never created. The wait is there because an unwanted launch would be asynchronous.